The static partial class CommKey does not build, because several of its parts, this one included, each declare their own LanguageDic property. All the Comm_Key properties should read from one shared lookup table, declared once for the whole class.

Every part of CommKey currently carries its own copy of the public static LanguageDic property. Most copies have a private setter, but one is get-only. Because the parts make up a single class, each extra declaration is a duplicate member, and the class does not compile. The getters in this file index LanguageDic by their own names. All of them are meant to share one table, so renaming the per-file copies would split that table and is not a fix.

I remove the declaration from this part and from the other parts. Exactly one declaration should remain for the class, and I still need to check where it sits. Its setter form also needs checking, private setter or get-only, against whatever code fills the dictionary. The getters here keep naming LanguageDic unqualified, so they need no edits. A test should confirm that the project compiles with a single LanguageDic and that a Comm_Key property resolves once the table is filled.